The test helper that auto-answers message boxes sometimes skips a dialog, so a test hangs or records text for a box that never got an answer. It can also crash when forms appear or close mid-scan. Every visible message box should be answered once and only recorded once actually answered.

Right now the timer callback walks Application.OpenForms, finds forms with a private msgbox_text field, and skips any that are invisible or already tagged. For the rest it marks the form as answered and adds the text to Texts before it calls BeginInvoke to set DialogResult. If BeginInvoke throws because the handle does not exist yet, or because the form is being torn down, the form already carries the tag. It is then skipped on every later tick, so the box stays open while its text is logged as answered. The catch also takes only InvalidOperationException, so other failures from reading a changing form escape the handler.

I'll skip forms whose handle is not yet created. I'll set the tag and record the text only after BeginInvoke returns, so a failed call leaves the form open to a retry on the next tick. I'll widen the catch to Exception and add a comment saying the next tick rescans. A test should pin down that a box shown before its handle exists still gets answered, and that it appears in Texts exactly once.